The contract dialog fills its start and end date boxes through accessors with unclear names, so a reader cannot tell which one gives the start date and which gives the end date. The aim is self-describing names, with the dates shown exactly as they are now.

When a record loads, the dialog sets StartDateTextBox and EndDateTextBox. Each value comes from passing ContractOfStaffOrPlayer's contract to SharedSingletonHolderM or SharedHolderTwentyThree, then formatting the date with "d" under en-GB. That is the same culture that save parses with, so day and month keep their order. The names say nothing about the field they read, which makes it easy to swap them. Related code is moving to names like ContractClauseCountReader and PersonFirstNameReader, so I am renaming these two to ContractStartDateReader and ContractEndDateReader. A wrapper or a comment would leave the unclear names in place, so a rename is the better fix.

Nothing about behaviour should change. The contract lookup, the "d" format and the en-GB culture all stay. The two readers must be renamed where they are declared and at every other call site, or the build breaks. I also need to check that each new name points at the same member as before, so start and end are not swapped. A test should load a contract whose start and end dates differ and whose day is 12 or lower. It should then check that each box shows its own date in day/month order and that saving parses both back unchanged.